The print test in the preview test suite calls PrintDocument.Print with a preview controller. On machines with no printer installed, such as CI agents, this fails or behaves inconsistently, so the test cannot run. The test should check the printed page's content and the status update without needing any printer.

At present the test takes the document from w.CreatePrintDocument, sets a PreviewPrintController, calls pd.Print, and reads the bitmap back through GetPreviewPageInfo. It then forces 100 dpi on that bitmap and counts blue pixels in a fixed rectangle. Print still goes through printer settings, which probably need an installed printer. That is why the test depends on the machine. What I actually want to check is what the document draws in its PrintPage handler, plus the status text containing "JAN13".

My plan is to create a 900×1200 bitmap, set it to 100 dpi myself, and build a Graphics from it. I then call the protected OnPrintPage through reflection, passing a PrintPageEventArgs that has empty margin and page bounds and null page settings. This runs the handler without a print controller or any printer. I considered subclassing, but that is not possible because the document comes from w.CreatePrintDocument. One risk remains: if the handler reads e.PageSettings or e.MarginBounds, it will see null or empty values. The handler still needs a look to confirm it only uses Graphics. The test stays the same otherwise: "JAN13" must appear in the status, and more than 1000 blue pixels must fall in (10, 40, 50, 20).